The field-type enum used by the datasource connectors carries several alias names for the same values: String, Unknown, Description, MultiLine and Text all mean Custom, PersonCompanyName means Name, and HyperLink means Url. Each connector picks different names for the same kind of field, which makes their field definitions hard to compare and review. The type list should have a single name per kind, and every connector should use that name.

The enum aliases have the same underlying values as the canonical members, so String equals Custom, HyperLink equals Url, and so on. Behaviour does not depend on which name a connector uses. Serialization probably does not either, since only the canonical members carry EnumMember attributes. The trouble is readability. In this Carerix datasource, Identifier, PhoneLabel and Type are declared as String and PopUrl as HyperLink. Afas, ActiveCampaign, Simplicate and PipelineDeals each use a different mix. I'm dropping the aliases from the enum so the compiler flags every remaining use. Marking them obsolete would let the inconsistent names linger. Here the mapping is mechanical: String becomes Custom and HyperLink becomes Url. DisplayName already uses Name and PhoneNumber already uses PhoneNumber.

Because the values are identical, nothing changes at runtime. That includes ActiveCampaign's MultiLine and Simplicate's Description, which both map to Custom. The Afas comment that says fields "stay String" is now stale wording. Every connector that still references an alias has to change or the build breaks, so a compile across all datasources is the real check. A test that serializes the field list and compares the output with what it was before would confirm the wire format is unchanged.